The arena matchmaking flow has three failure paths. First, if the opponent list comes back empty, a notice pops up but the search still goes on and asks for a battle against an opponent id of 0. Second, if entering the arena dungeon returns an error code, the searching overlay stays up forever and input stays blocked until the player cancels by hand. Third, after cancelling, the ticket charge timer and buttons stop refreshing. The wanted outcome is that each failure ends the search cleanly and that the arena screen stays live after a cancel.

In the search coroutine, the callback from RM.GetArenaEnemys shows the PE0857 notice when rm1.Count is zero, then clears bListRequsting either way. Execution falls through to the loop that picks the last enumerated row as the opponent. With no rows, MatchUserMID stays 0, and the flow carries on toward requesting a battle with that id. In NetSend_ArenaBattleEncounter, the RM.InDungeon callback returns early on a non-zero ResultCode without touching ReqBatttle, so the wait loop never ends. MsgClick_BattleCancel calls StopAllCoroutines to get out of that state, and that also kills the UpdateChargeTime loop.

For the empty list, I'd rather not put the early exit inside the callback, because the coroutine is still parked in its wait loop at that point. I'll set a local flag in the callback, let bListRequsting clear as it does now, and check the flag after the wait. If it is set, I hide obSearching and yield break. I leave input alone in that branch because the notice dialog is handed sslProcess.I.GetInput.SetClickAllowAll as its close action, so it probably restores clicks itself. I still need to confirm that.

For the dungeon entry I use the same pattern: a failure flag set on a non-zero result, a wait condition that stops on either success or failure, and a cleanup branch. That branch hides obSearching and calls SetClickAllow(true, KEY_EVENT), matching what cancel does, since nothing else is showing a dialog there to restore input. No message is shown for the entry error. Whether the request layer already reports it is worth a look.

For cancel, the simplest fix is to call RefreshCount right after StopAllCoroutines, because by the current comment it is RefreshCount that starts UpdateChargeTime again. Picking out just the search coroutines to stop would need handles the class doesn't seem to keep. I should check that RefreshCount doesn't start a second timer loop if one is somehow still running. Tests should cover four things. An empty enemy list ends the search with the overlay hidden and no battle request. A failing InDungeon result ends the wait with the overlay hidden and input allowed. A successful entry still goes on to load the encounter. After a cancel, the charge time keeps ticking.